Two display services each carry their own copy of the same frame-gating sequence. One is the JPEG service, which uses RenderWidth/RenderHeight. The other is the RGB565 service, which uses LogicalWidth/LogicalHeight. The sequence reads SimHub's frame, resets stability on a failed read, waits for the right frame size, hashes the frame, paces sending and skips duplicates while updating the counters. The copies can drift apart, and a fix made in one can easily be missed in the other. The shared gating should live in one place, and each service should only encode and send. Behaviour must stay exactly the same.

Right now this service's frame routine does everything inline. It times TryReadFrame and zeroes stableFrameCount when the read fails. On success it adds to readMsTotal and readFrameCount and bumps stableFrameCount up to 10. It logs "waiting for WxH frame" when the size doesn't match RenderWidth/RenderHeight. Then it hashes with MmfFrameHash, and it returns early either when CanSendFrameYet says no or when IsDuplicateFrame matches, counting duplicateFrameCount in that case. The RGB565 service repeats all of this against its logical size. One protected piece the base offers today is IsDuplicateFrame.

I'll turn that base method into TryReadFrameToSend. It takes the source device, the expected width and height, and the connection generation, and gives back the BGRA bytes and the hash. It returns true only when the frame should be sent. The dimensions become parameters because the two services check different sizes. The generation is read by the caller before the call and passed in, so the duplicate check and the later MarkFrameSent use the same value. The duplicate comparison still runs under frameHashLock.

Back in the service, the encode timer now starts after the gate. encodeMsTotal therefore still measures only the encoding. Encoding uses profile.RenderWidth/RenderHeight directly, which is the same as before because a size mismatch has already returned. The RGB565 service gets the same treatment, and its comment about partial draws needs rewording because the duplicate check no longer sits just above it. Tests should pin down four things: a failed read resets stableFrameCount, a mismatched size logs and skips, a duplicate on the same generation increments duplicateFrameCount, and a new generation lets the same hash through.